The generated C# protobuf code for the identification block is incomplete. The file-level reflection holder for the IdentificationBlock message is missing, so the message has no file descriptor behind it. That probably breaks the build, and it leaves descriptor-based features such as JSON formatting, reflection and type registries without anything to work with. The file should match what protoc emits for the identification .proto, so that the seventeen-field message is fully described and usable like the other provider messages. Related generated files for the conversion table and spectrum providers also need their missing parts restored.

The file currently opens the HMI.RecordingLib.Providers.Identification namespace and goes straight into the messages region. That region holds the IdentificationBlock message, which is documented as a proto3 message with seventeen string fields numbered 1 through 17. Generated message classes normally expose a static Descriptor that reads from the file's reflection holder. Here that holder is absent, so the message probably points at a type that does not exist. The whole assembly then fails to compile, or, at best, anything that touches the descriptor cannot work.

The likely cause is that the generated output was only partly kept. The sibling files show the same pattern. The conversion table file has its reflection class but lacks the ConversionTableConfiguration message. The spectrum file is missing SpectrumUnit, whose descriptor comes from MessageTypes[1] of its reflection class. Each file is missing a different piece, so the fix is to restore each file to the complete standard protoc layout. Patching the callers would not be enough.

For this file I want the holder class that protoc normally writes. It is a static partial class with a Descriptor property, a static constructor that builds the FileDescriptor from the embedded serialized descriptor through FileDescriptor.FromGeneratedCode, an empty dependency array, and one GeneratedClrTypeInfo entry for IdentificationBlock. I could instead hand-build a descriptor or strip the Descriptor property from the message, but either would cut this file off from the runtime's reflection machinery. Both would also diverge from every other generated file, and the next regeneration would wipe them out anyway. Keeping the exact generated shape keeps the code maintainable by simply rerunning protoc.

The details that matter most are these. The property-name array in GeneratedClrTypeInfo must list the seventeen C# property names in field-number order, from VNumber, SerialNumber and ElectronicSerialNumber through BleFirmware, RadarFirmware, SensorFirmware and LocalDisplayFirmware. The runtime binds accessors by that order, so a mismatch would fail at type initialisation. The embedded descriptor bytes must be exactly what protoc produces from the current .proto and must not be edited by hand. The file has no imports, so the dependency array stays empty. The parser passed in must be IdentificationBlock.Parser. I also need to confirm that the message class reads MessageTypes[0] from this holder. The conversion table and spectrum files need their message classes restored alongside this one, and anything else that was generated from the same batch of .proto files still needs a look for similar gaps.

A test should force the holder to initialise and check three things: that the file descriptor loads, that its single message type is IdentificationBlock with seventeen fields, and that those fields are numbered 1 to 17 with names matching the C# properties. It should also round-trip a fully populated IdentificationBlock through binary serialisation and through the JSON formatter and parser, confirming every string survives. Similar round trips for ConversionTableConfiguration and SpectrumUnit would catch the neighbouring files.